The waypoint step-size calculation in both bird loop scripts carries a cast that does nothing, which makes a one-line formula harder to read. I want it expressed more simply, consistently in both scripts, with exactly the same results at runtime.

In BirdLoop_SuperAdvance, stepSize is computed in two places, at setup and whenever PathSelector picks a new path. Each time it is 1f divided by the node count of the current iTween path minus one, with the integer explicitly cast to float. Because the numerator is already the float literal 1f, C# promotes the int operand to float on its own, so the cast adds nothing. I am dropping it rather than building something larger, such as caching the path array in a local. That would also remove the repeated GetPath calls, but it goes beyond a readability cleanup.

The result is the same float division either way. The existing comment says a one-node path divides by zero, and that case behaves exactly as before. BirdLoop_Advance has the same two spots and needs the same edit so the scripts stay alike. A check should confirm that a five-node path still gives 0.25, as that script's comment states, and that both scripts produce identical stepSize values after the edit.